The EnemyDestroyer code has misspelled method names, DistancAtTargeteCheck and DetroyEnemy. They are hard to read and hard to search for. The public one is called from GameManager. Both should get correctly spelled names, with every caller updated and behavior unchanged. Several other scripts have similar vague names.

In EnemyDestroyer, an update path calls DistancAtTargeteCheck while isAround is true. That check measures the distance from the prop to its parent, and when transform.localPosition.y reaches 5 it calls the public DetroyEnemy. That method removes the object from GameManager.singleton.allObjectOnScene and credits the destroyer if one is set. Nothing is broken at runtime; the names are just wrong. I'm renaming them to DistanceToTargetCheck and DestroyEnemy. I'm not adding an alias or keeping the old name as a wrapper, because that would keep the typo alive.

Since DestroyEnemy is public, every caller has to change in the same step or the build fails. GameManager calls it in a loop over _destStat's child props, and that call gets updated. I'll also search the whole project for any other caller, including string-based calls such as SendMessage or Invoke, which the compiler would not catch. While I'm in these files I'm tidying similar names: SpawRand, setTargNum, and vague locals like num, array, temp, main1 and height. The logic stays identical, so the useful check is a clean compile and the same capture and destroy behavior in play.